The fixed altitude variation and static hold threshold settings on the navigation engine settings command take values wider than the fields they are written to. Out-of-range values are silently truncated or wrapped into the payload. The properties should only accept values that fit their payload fields.

Today the setter for the fixed altitude variation casts the incoming value to uint before writing 4 bytes at offset 8. The static hold threshold setter casts to byte? before writing the single byte at offset 22. Both properties are probably declared with a wider or signed type. So a negative number, a fraction or anything above the field's range gets wrapped or truncated without complaint, and the receiver gets a different setting than the caller asked for. I could add range checks and throw, but the simpler fix is to declare the properties and their backing fields as uint? and byte?. That matches the wire format, so the compiler rejects bad values and the casts go away.

The null handling stays the same. Null still writes zero, and the threshold setter still clears ApplyStaticHold in Mask when the value is null and sets it otherwise. Callers that pass other numeric types will need updating, so those still need a look. Tests should check the little-endian uint bytes at offsets 8–11, the byte at 22, and the mask bit in both the null and non-null cases.